A card's recorded signing position (SIGNNUM on CARD) does not follow its rows in the document signing register. When a file is put into the register at some signing position, or when register rows are deleted one at a time, by file type, or together with the journal, the card keeps whatever value it had before. Anything that reads the card's position then sees a stale number. The clearest case is deciding whether another signature may still be added to an invoice. The card's position should always match the signing position its register rows have reached, and be zero once none are left.

Today no path that changes DOCSIGN touches CARD. The register method that starts a file anew sets the row's SIGNNUM but leaves the card alone. The delete that takes a docSignCode removes the row and ignores the card. The delete by card and file type does the same. So does the loop that deletes rows, optionally with their CARDJOURNALOPER entries. CARD.SIGNNUM therefore drifts from the register. Callers that trust it, such as the invoice check HasSignAddAnybodyAction in another class, which I am reworking to compare the card's SIGNNUM against the length of the sign queue, make the wrong call.

I want one rule applied after every deletion. The card takes COALESCE(MAX(SIGNNUM), 0) over its remaining DOCSIGN rows. I use MAX rather than a row count because SIGNNUM is a position in the queue, and rows need not be numbered densely. A small private static helper running a single UPDATE with a subquery keeps this in one place. When a file is registered I already know signNum, so I set the card directly to that value instead of recomputing. That matches "the position just reached", even if an older row carries a higher number. Recomputing everything on read was the other option, but CARD.SIGNNUM probably has other readers, so keeping the column correct is the smaller change.

For the single-row delete I need the card code, but the cardCode parameter is nullable and may not be passed. I take it from DELETE … RETURNING CARDCODE instead. If no row matches, Scalar<long> probably yields 0, and updating card 0 should do nothing. That still needs a look, as does a DOCSIGN row whose CARDCODE is null. In the loop I recompute after each row. That repeats work when several rows share a card, but it stays correct.

Tests should pin down several cases. Registering at position 2 sets the card to 2. Deleting one of two rows leaves the card at the other row's position. Deleting the last row, or using OperFileType.None, sets it to 0. Deleting an unknown code does not throw.